Several local variable names in the firmware transfer and Motorola S-record parsing code say something other than what they hold. This makes the code harder to follow. In the 1K-block sender, the counter written into the frame header as the block number and its complement is called a checksum. In the S-record loader and line parser, the record payload and its length are spelled "date" rather than "data". I'd like these names to match what they actually hold, with no change to behaviour or output. Anyone reviewing or debugging the upload and parsing paths should then be able to read them without tripping over the names.

In the block sender, a byte named check_sum starts at 0 and is incremented once per frame. It goes into send_bytes[1], and its ones' complement goes into send_bytes[2], right after the 0x02 start byte. The surrounding comments already describe this as the block number, which starts at 1 and wraps from 255 to 0 as a byte. The real integrity check is the CRC, carried in cal_crc and written as the high and low bytes at the end of the 1029-byte frame. So calling the counter check_sum is actively misleading: a reader could easily assume it is a second checksum over the payload. I'll rename it block_number and leave its type as byte, so the wrap at 255 and the (byte)~ complement behave exactly as they do now.

The S-record side has a different kind of mislabel. The loop in the loader keeps the current record's payload in dateThisLine. That buffer gets the ASCII title for type 0, gets written to the temp FileStream for types 1 to 3, and its length is added to nAddressThisLine to compute nEndAddress. ParseMotLine then computes nDateLength per record type: it subtracts the type byte, a 2-, 3- or 4-byte address, and the trailing checksum byte from the decoded length. The word "date" is simply a misspelling of "data", and it invites confusion with timestamps. I'll rename these to dataThisLine and nDataLength.

I'm choosing a plain rename over any restructuring. The switch in ParseMotLine repeats the same allocate-and-copy block five times with different offsets, and that invites folding into a helper. But that would mix a behavioural refactor into what should be a readability-only change, and the request is explicitly for no change in output. Folding can come later if anyone wants it. In ParseMotLine, the local bCheckSum really is the record checksum, so it stays as it is.

The renamed identifiers are all locals. dataThisLine is passed by ref to ParseMotLine, but the callee's parameter is already named data, so the signature doesn't change. Every use has to be renamed consistently within each method: the declaration, the ParseMotLine call, the title assignment, the Write call, and the end-address computation in the loader, plus each case of the switch. A stray old name would simply fail to compile, so the compiler catches any I miss. I still need to search the rest of the project for anything that reflects on or mentions these names in text. That is unlikely for locals, but worth a look.

The behaviour-relevant edge cases all stay untouched. The block counter still wraps after 255. Type 0 and unknown types still yield address 0. Data still stays null when the computed length is not positive. The type 0 title path still checks for null before decoding ASCII.

For tests, the useful thing to pin down is byte-for-byte output, so that the rename can be seen to change nothing. For the sender, check frame headers for the first block, for block 255, and for the wrap to 0, with bytes 1 and 2 as complements. For the parser, check records of S1, S2 and S3 width for the expected address and payload, an S0 title, and a record with no data bytes yielding null. Also check that contiguous records go into one temp file while a gap starts a new one.